When a player wins a colour scheme in the lottery after already owning that costume, the reward panel shows the costume with its old look. The won colour should be applied to the costume's model, so players can see what they actually won.

Right now, in PanelCostumeReward, I re-apply currentDisplayedCharacterColor to the costume's body renderers. The comment next to that call already admits that nothing in this path assigns it. So it stays null, or holds a stale value from something set elsewhere, and the won colour never reaches the model. The panel knows colorSchemeId, so the fix is to resolve it. I walk LotteryManager.Instance.unlockables and take the entry whose ItemRealId matches, cast as CharacterColor. I reset the field to null first, so that when the reward is a plain costume, no unlockable matches that ID and the costume keeps its look instead of inheriting a previous colour. A non-colour match also yields null through the `as` cast.

A test should boot the game and register a CharacterColor in the lottery's unlockables. It should win the hood costume, then win the colour. After that it checks that the "New color for:\nhood" text shows, that the body renderer's sharedMaterial is the colour's material, and that no exceptions were raised.